The add-multiple-locations presenter should refer to the locations model without ambiguity. The bare name ILocations can mean the view interface or the model interface, which probably breaks or confuses the build. Its constructor and stored field should clearly take the model.

Right now AddMultipleLocations takes an ILocations iLocModel in its constructor and keeps it in the readonly field _iLocModel, both written with the bare name. The Locations presenter in the same namespace already uses View.ILocations and Model.ILocations side by side. The Locations presenter is also dropping its Model.Location prefixes, which suggests the Model namespace is probably being imported there. With both interfaces reachable, the unqualified ILocations is ambiguous, and the parameter name shows the model is the one intended.

I'll write Model.ILocations in both places rather than add a using alias. That matches how the Locations presenter already names it and keeps each use explicit. AddLocation needs the same fix for its constructor and field. Callers pass a model either way, so nothing else should need to change. Whether the namespace imports in the other presenter files are consistent still needs a look. Beyond a clean build, a test would only need to check that the presenter can be built with a model instance.